In ProcessFeed the local variable holding the RSS writer stylesheet is misspelled "xlst" instead of "xslt". This makes the code harder to read and search. Related code has similarly misleading local names. It should be tidied so names say what they hold, with no change in behaviour.

ProcessFeed reads the stylesheet at Constants.RssWriterXsltRelativePath into a local named xlst. It checks that both SearchResultXml and that string are non-empty, builds the argument list with CreateXsltArgumentList, and passes both to XsltTransformation.GetTransformedHtml. Otherwise it returns an empty string. The only problem is the transposed letters in the name. It sits right next to the properly spelled "xslt" in the comment and the constant, which makes the method look inconsistent.

The fix is a plain local rename to xslt at its three uses: the declaration, the empty check, and the call argument. The method signature and attributes stay the same, as does the logic. Since the variable is local, no callers are affected. The same cleanup applies elsewhere: the timer jobs still say peoplestoreId and solutionPeopleStore, and the localization helpers use localCreateText. No new test is needed. Existing feed tests should still pass unchanged, including the case where an empty stylesheet yields an empty result.